The login view shows username and password fields, but what the user types never reaches the view model. Pressing the login button therefore runs the Login command without the entered credentials. Whatever the user types into both fields should be carried into the view model, so that signing in actually uses them.

Today the view's WhenActivated block binds only IsLoggingIn to the progress and login containers' visibility, and the Login command to the button. Nothing links UsernameTextBox or PasswordTextBox to the view model, so vm.Username and vm.Password probably stay at their defaults. The username is easy to fix with a two-way this.Bind on UsernameTextBox.Text. The password is harder. WPF's PasswordBox does not expose its value as a bindable property; it offers SecurePassword plus a PasswordChanged event. I'd rather not add an attached-property helper or read the plain Password string, so I'll handle PasswordChanged and push SecurePassword into ViewModel.Password on each change.

That assumes Password on the view model is a SecureString, which still needs a look. The event subscription has to be undone when the view deactivates, so I'll register the unsubscribe through Disposable.Create inside the same d(...) scope. That probably needs System.Reactive.Disposables imported. A test should check that typing into either field updates the view model before Login runs, and that no handler remains after deactivation.